Two problems affect survey key values. First, on a device whose culture uses a comma as the decimal separator (for example German), decimal min/max limits from the server, such as "-10.5" and "40.5", are read wrongly. The survey detail and dashboard caches then store the wrong Min, Max and HasMinMax values. The server always writes these numbers with a dot, so they must read the same on every device. Second, a database whose local key tables are still at version 1 does not upgrade cleanly to the current version. Both need fixing and covering by tests.

The parser turns the server's min and max strings into doubles with `double.TryParse(str, out value)`. The same call parses the `MAX_FLOAT_VALUE` and `MIN_FLOAT_VALUE` constants. That overload uses the current culture. Under de-DE the dot is not the decimal separator, so "40.5" does not read as 40.5. The HasMinMax check then compares the misread bounds against the integer or float limits, which skews that result too. The format is fixed by the server, not by the user, so I pass `CultureInfo.InvariantCulture` to every one of these calls in both parsing paths. I do not set the culture around the command, because then every caller would have to remember to do it. I keep TryParse and its existing failure behaviour unchanged.

The test switches `CultureInfo.CurrentCulture` to de-DE only around `GetSurveyDetailKeyValuesCommand` and `GetDashboardKeyvaluesCommand`, and restores it in a finally block so other tests are unaffected. It sets key value 9 to "-10.5" and "40.5" on the test server. It then reads kv-10 back from both `SurveyDetailKeyValuesCacheTable` and `DashboardKeyValuesCacheTable`. For each table it asserts Min, Max and HasMinMax together as (-10.5, 40.5, true).

The local key info tables have a separate fault. In `GetPreUpgradeScript`, case 1 drops the old `SurveyKeyInfo` or `SurveyDetailKeyInfo` table and then breaks. The recursion then appends the version 2 steps, which copy rows out of the current-named table. A version 1 database probably has no such table, so that copy would fail. The version 1 rows are gone with the dropped table anyway, and the current table is then created fresh, so there is nothing to carry forward. I make case 1 return right away, in both the pre-upgrade and post-upgrade scripts, for the summary table and the detail table. The comments that describe a chained 1→3 path need correcting to match.

For the upgrade test, I create only the two version 1 tables in a fresh `BaseSQLiteDbAccess`. I then run `InitializeOrUpgrade` for both table types and assert that `GetTableVersion` reports 3 for each, which pins down that the chain no longer breaks.